Callers who register for one pickup with AddPickupEventDelegate never get notified. Only the untyped all-pickups listener list is raised when a pickup turns on or off. Per-pickup listeners should fire when their own pickup's state changes, so that callers can react to just the pickup they care about.

Right now AddPickupEventDelegate adds the delegate into _pickupEvents at the index given by the ePickups value. Its comment even admits that nothing ever reads that slot. When a pickup changes state, the method only invokes _pickupEvent, the untyped delegate, with TypeToPickup(pickup.GetPickupType()) and the activate flag. So every typed subscription is dead.

The fix goes in that same notification method, right after the untyped call. I map the pickup type to an ePickups value the same way and use it to index _pickupEvents. If that delegate is non-null, I invoke it with the same arguments. I keep the untyped list unchanged, so existing all-pickups listeners behave as before. The order is untyped first, then typed. An empty slot must stay quiet, so I null-check it just like _pickupEvent. The stale comment needs updating too. A test should register a typed delegate for one pickup and confirm it fires only for that pickup's activate and deactivate, while the untyped one still fires for all.